When another part of the program asks to turn scene interaction off or back on, the main controller should remember that state. It also needs a fresh start on every scene load, so a click selects a system only while interaction is on. Player mode should also follow the mode picked in the main menu, so starting via Play doesn't need it set by hand.

Other classes signal through the static flags pleasedisableinteract and pleaseenableinteract. In mirandamain, though, nothing turns those one-shot requests into a state that code deciding whether a click selects a system could read. Being static, they also outlive a scene reload, so an old request could leak into the next session. Separately, playermode is not derived from mirandamainmenu.mode in Start, which is why the startup test has to set it by hand after pressing PlayButton.

I'll add a static interactoff that Update sets from the requests and then clears both requests, so each one is handled once. I check disable first and enable second, so if both arrive in the same frame, enable wins and interaction is not left stuck off. Start resets interactoff and both requests and sets playermode to mirandamainmenu.mode == 1. Where a click is handled still needs a look, so it can consult interactoff. The startup test can drop its manual playermode line and still expect the split to move to 0.3. A further test should check that interactoff changes after one step following each request, and that a reload begins with it false.